The building level select menu shows wrong "best" and "last" scores: they stay at zero or fail to reflect what the player just earned in building levels. The menu should display the same totals that gameplay saves for each building level, so players see their real progress.

UpdateScoreValues in BuildingMenuController builds PlayerPrefs keys from a fixed prefix plus levelId. The best score is the sum of "b_qarLevel_" and "b_qar_kLevel_", and the last score comes from "LastScoreLevel_". These keys probably don't match what gameplay writes for building levels. The saving side most likely appends a scene or level name such as "Building_Level_N" to the same prefixes, so the menu reads keys that are never set and GetInt returns its default of 0. I still need to confirm the exact naming in the save code.

The fix I want is to make the reads match the writes by inserting "Building_" into all three keys, not to rename keys on the saving side. Changing the writer would orphan scores players have already saved. If some other menu or earlier release used the old keys, those values won't carry over. A test should save a score through a building level for a given levelId and check that bestText and lastText show it.